The device-list import only finds a single name file, "site_TREnames.txt", for the chosen export. An export with several rows produces one name file per row, so the others are ignored and their names never load. All of a site's name files should be picked up.

Right now _nameFilter takes the saved file's name, keeps the text before the first dot, and appends "_TREnames.txt". The result goes to Directory.GetFiles in sSelectedPath. Because the pattern has no wildcard, it matches at most the one exact file. The code already stores the result in the array _nameFiles, so it seems to expect several matches, but the filter can't produce more than one. Inserting "*" before "_TREnames.txt" lets every "site…_TREnames.txt" file match, and the comment needs to say there is one name file per export row.

One catch is that the wildcard also matches files for other sites that share the prefix, such as "site2_TREnames.txt" next to "site". I should check whether the per-row names have a fixed suffix format that would allow a tighter pattern. GetFiles does not promise any order, so the code that consumes _nameFiles probably needs to sort it or match each file to its row, and I should look at that. A test should put several row name files alongside an unrelated prefix-sharing file and check which ones get loaded.